In the image-cropping routine, the rectangle that marks the subject's region inside the original image is named `destRect`. A comment has to warn readers that despite the name it is the source. This sits right next to `desRect`, which really is the destination, and the two are easy to swap when reading or editing the `DrawImage` call. Names should say what each rectangle is, so the warning comment is no longer needed.

Right now the crop builds two rectangles. `destRect` comes from the detected subject's left, top, width and height, and is the area to copy out of `SourceImg`. `desRect` starts at 0,0 with the same width and height, and is where that area lands in the new bitmap. `DrawImage` takes the destination rectangle first and the source second. The call passes `desRect` then `destRect`, so it is correct, but that is only clear because of the explanatory comment. The name `destRect` also matches the parameter name in the trailing signature comment, which invites someone to "fix" the argument order and quietly break the crop.

I will rename the source rectangle to `srcRect` and shorten its comment. I could also rename `desRect`, but it already reads as the destination, and keeping the change small lowers the risk. Behaviour does not change: the output is still width by height pixels copied 1:1. The variable is local, so nothing outside this routine needs updating. A test should crop a known image at an offset, for example left 40, top 30, width 200, height 150. It should check that the result is 200x150 and that its pixels match that region of the source.